Account.GetFavorites returns each favourite with only its id and name. The Outlook add-in cannot build its Favorites folder from that, because it does not know what kind of item each favourite is or where it lives. Each favourite should also carry its type, its container and the container's name.

Today AccountFavoriteItemOut carries only id and the name. That is enough for a flat list on the site. It is not enough for a client such as the Outlook add-in, which has to turn each favourite into a folder. The add-in needs to know whether the favourite is, for example, a data set. It also probably needs the container (such as a task container) to place or resolve it. I am adding three string data members: type, container and containerName. Each has an explicit DataMember name, matching the style of the existing members, so the serialized names stay stable. I am also updating the class summary.

Plain strings keep the contract simple and additive. Clients that ignore the new members are unaffected. Whatever maps core favourites into this class still needs a look so these fields get filled in. For items with no container they may be null. A test should pin down that a favourited data set comes back with its type and its container's id and name. An end-to-end add-in test can then check that the Favorites folder shows "Urgent sample tasks".